The player data class exposes more than it should. Its starting coins, Smurfberries and location defaults are public, and booster counts can be read two ways, through the indexer or through `Get`. I want one way to read a booster count and defaults that stay internal, so callers can't build on either.

Right now `SmurfsPlayerData` declares `StartingCoins` (200), `StartingSmurfberries` (50) and `StartingLocationId` ("villageLocation") as public constants. They are only meaningful as the class's own defaults, so I'll make them private. In the booster counts class, the indexer just forwards to `Get`, and `Add` also calls `Get`. That gives two equivalent public reads. I'll move the lookup into the indexer's getter: `TryGetValue`, or 0 when the type is missing. Then I'll drop `Get` and have `Add` read through `this[type]`. I'm keeping the indexer rather than `Get` because `obj[type]` is the natural form for a count table, and it leaves only one public entry point.

Every outside use of `Get` or of the three constants will stop compiling. I still need to check the rest of the project for those uses and switch them to the indexer or to their own values. A test should confirm that the indexer returns 0 for a booster type never added. It should also confirm that `Add` starts from that 0 and accumulates across repeated calls, including negative amounts.